The ping-description tests each build their own players, local user, console and run, then tear them down in hand-written try/finally blocks. Those blocks reset settings to hard-coded values such as false, true and 5 rather than to whatever they held before, so the tests quietly assume the defaults. The chat-command test also never exercises the "/pid others" and "/pid hidden" commands, and if it did, the settings they flip would leak into later tests. I want the setup and cleanup shared with the other plug-in tests, settings restored to their real prior values, and those two commands covered.

Right now this test class has its own Player helper. It makes a GameObject with a CharacterMaster, a NetworkUser carrying the name, and a PlayerCharacterMasterController pointing at that user. The ping test registers "me" as a local user through LocalUserManager.AddUser. At the end, a finally block sets SeeQuestionMarkDescription and ShowPingDescriptionFromOtherPlayers to false and EnableMod to true, removes the local user, and destroys both objects. The chat test does the same kind of thing: it creates a Console, spins up a Run partway through and destroys it again, and in finally resets DefaultDescriptionTime to 5 and EnableMod to true before clearing the chat.

The trouble is that each cleanup writes fixed literals. It does not restore what was there before. If a default ever changes, or an earlier test leaves a setting in another state, these tests put the wrong value back. The chat test also has a gap: it covers time and toggle but not "others" or "hidden". Adding those two rows as they stand would leave ShowPingDescriptionFromOtherPlayers and SeeQuestionMarkDescription switched on afterwards, because nothing resets them. The drone repair and fallen-friends tests have been growing the same helpers (masters with optional bodies, named players, optional local users, a made-objects list, minion cleanup), so this is a third copy of one pattern.

So I'm pulling that into one disposable GameScene helper. Make creates objects that get destroyed on Dispose. Master covers the bodiless case when bodyName is null, a named player, and local registration; the LocalUserManager.RemoveUser call is queued as an undo. Set records the current BoxedValue before assigning the new one. Keep only records the value, for settings that the code under test changes on its own. Dispose runs the undo list in reverse and then destroys the objects, along with any bodies and minions. I prefer this to adding more finally lines here, because the restore then comes from the observed prior value, and a `using` declaration guarantees it runs even when an assertion throws.

In the ping test, the two players become `scene.Master(null, player: ...)` with `local: true` for "me" only, and `.gameObject`. The setting changes go through `scene.Set<bool>`. Config is dynamic, so I give the type argument explicitly rather than rely on inference. In the chat test I call Keep on all four settings before any command runs. That matters because Keep captures the value at the moment of the call, so it has to happen before the "/pid" command mutates anything. The Run now comes from scene.Make and lives until Dispose instead of being destroyed mid-test. After it exists, the test runs the command once more and then only reads chat and config values, so that should be harmless. Chat.Clear still runs at the start, so the log assertions stay exact.

One edge is in the Target helper's objects: they are still created and not tracked by the scene. I'm leaving that as it is for now, though it probably deserves a look later. Another is that Dispose runs the undo list before destroying the objects, so the local user is removed before the player objects are destroyed, which matches the old order.

For tests, I'm adding InlineData rows for "/pid others" expecting "Ping description of other players will be shown." and for "/pid hidden" expecting "Ping description of question marks are now shown." The existing assertions still apply to those rows: DefaultDescriptionTime stays 5 and EnableMod stays true. The Keep calls should make sure the two newly toggled settings do not leak into the ping test. The ping test's behavioural assertions stay as they are, so any failure there would point to a difference in the shared setup.